The menu tests keep their own copy of the save-data path and of the key presses that walk from the hub into a trial list. The shared `GameRun` harness already provides both, as `GameRun.SaveDataFile` and `GameRun.ToTrials`. The time checks also rebuild each time from single-character draw calls of one colour. That ties them to a drawing detail, and it cannot tell which trial a time belongs to. I want these tests on the shared harness, and I want them to assert each best time as a whole string next to the trial it belongs to.

MenuTests has a private `SaveData` helper that builds the `-1-modsave-ClimbTrials.celeste` path under `game.Saves`. Two tests use it to seed or read the bests. It also has a `Time` helper that runs a regex over the screen dump for `text (x,y) c #color` entries and joins the characters. The campaign test then compares the result against one long concatenated string such as "0:09.9000:04.2000:03.2000:02.500". Two other tests reach the trial list with `Script` plus two confirm-and-wait pairs, then add a third pair to open a trial card. That spells out the same navigation `GameRun.ToTrials` probably already encodes.

The `Time` approach has two problems. It assumes each digit is drawn as its own text call. Because it joins every match of one colour, a passing assertion only proves that those times appear somewhere in that order. It does not prove which row a time sits on. The screen dump probably draws a time as one text entry followed by its colour, so I can assert it directly. I'll check the current dump before relying on that.

So I'll drop both helpers and use `game.SaveDataFile` wherever the bests are written or read back. For the campaign card, a plain `Assert.Contains("0:09.900  #fbd865", ...)` is enough, because there is only one total. On the trial rows I'll use `Assert.Matches` with a pattern of the trial name, then a newline, any line, another newline, and then the time in the gold colour. In a .NET regex `.` does not cross a newline by default, so the pattern pins the best to the second line below the name. That ties "0:04.200" to Two Lights and "0:02.500" to Way Down. The dots inside the times are unescaped and match any character. That is looser than it needs to be but harmless here, and it stays readable. "Campaign total" and the 0:09.900 total are still checked on the list screen. The 0:03.200 row is no longer asserted individually, which I accept because the two end rows cover the layout.

Using `GameRun.ToTrials` changes how scripts end. `Script` appends "quit" and prefixes `ToHub`, but a spread of `ToTrials` does not. Each rewritten script needs an explicit trailing "quit", or the run would hang until the harness times out. I'm assuming `ToTrials` ends on the trial list after the second confirm, so the tests add only the confirm that opens the first trial card. I'll check that assumption against the harness. The first test still uses `Script`, because it captures screens on the way in, so `ToHub` and `Script` both stay.

After this, `Regex` may be unused in the file, since the only call was inside `Time`. The `Assert.Matches` calls don't need the import. If nothing else in the file uses it, the using directive can go. `SettingsFile` still builds its own path for mod settings. That is fine, because the harness doesn't appear to cover it.

The tests should pin down the following. The campaign list shows the gold heart medal and the 0:09.900 total. The trial list shows each best under its own trial name in gold, and still shows the not-submittable marker. The PB card test still deletes t01 from the save file while keeping t02, and removes the replay file. The new-player test still opens the card on "> Play" without a "Delete PB" entry.